The store's promotion countdown misbehaves. Once the time runs out, the panel stays visible and keeps trying to show a negative duration instead of disappearing. The time text also does not come out as a proper hours:minutes:seconds readout. The panel should show a clean countdown and hide when no time remains.

The countdown code in Window_Store computes TimeUSE as the integer gap between m_TimeLeft and Time.realtimeSinceStartup. It then branches on m_TimeLeft > 0, not on TimeUSE. Because m_TimeLeft is an absolute deadline and stays positive, the display branch keeps running after expiry. It builds a TimeSpan from a negative or zero TimeUSE and never reaches the else branch that hides the panel. I will branch on TimeUSE > 0 instead. That condition also covers the final fraction of a second, where the int cast truncates the gap to 0, so the panel hides as soon as no whole second is left.

The format string has its own problem. TimeSpan custom formats need the colons escaped. "{0:hh:mm:ss}" probably throws a FormatException or gives wrong output, so I will escape them as hh\:mm\:ss. One limit remains: hh wraps at 24 hours, so a promotion longer than a day would show the wrong value. That needs a look.

Separately, I will initialize m_NowLanguage to -1. That way the first comparison against the current language probably counts as a change and refreshes the text.

A test should confirm the panel hides once the deadline passes, and that a remaining time such as 3725 seconds renders as 01:02:05.